The pool test class carries a case, OneHostPoolHoldsOnlyThatHost, that no longer belongs here. It checks a single-host IPv4 pool and an IPv6 range crossing a group boundary. The class should keep only its remaining pool checks, so the suite stays focused and easy to maintain.

Right now OneHostPoolHoldsOnlyThatHost builds a pool whose start and end are both 127.0.0.11. It asserts that GetSize returns 1, that ToArray yields exactly that address, and that Contain rejects 127.0.0.12. It then builds an IPv6 pool from fe80::ffff to fe80::1:0 and expects both addresses in order, which tests a carry across a 16-bit group. The test before it, which ends by asserting that the pool does not contain ::1, stays as it is. I am removing only this one method and leaving the rest of the class alone.

Before I drop it, I want to confirm these two edge cases are covered somewhere else. The single-address range and the IPv6 carry are easy to break quietly, so if nothing else exercises them, they should move to the right place rather than disappear. I also need to check whether the System.Linq import is still used after Select goes away, and remove it if it is not.